The private helper in the signature activity that reads the screen's display metrics is named GetDeviceWidthWeight. It measures width and height, not "weight", so the name is misleading. It should be renamed to say what it does, so readers of the drawing-panel setup aren't confused.

The activity calls GetDeviceWidthWeight during OnCreate-style setup. It runs after the isCustomerSignature flag is read from the intent and before InitMenuWithCloseButton, InitButtons and InitDrawingPanel. The method builds an Android.Util.DisplayMetrics and fills it through WindowManager.DefaultDisplay.GetMetrics. So it is about screen dimensions, and "Weight" is plainly a typo for "Height". I keep the method's body and the call order as they are and change only the identifier, at its declaration and at its one call site in this file.

Because the method is private, no other class can bind to it. No other files are changing alongside, though, but I still want a quick search for the old spelling in comments or similar helpers. Behaviour does not change, so no new test is needed. The only thing to confirm is that the project builds and the signature screen still sizes its drawing panel the same way.